The private backing fields in the Prestashop model classes have oddly cased names, such as `_idhOmeSliderSlides` and `_idlAng` behind `IDHomeSliderSlides` and `IDLang` in the home slider slides language entity. The same pattern appears in the CMS, badge and advice language classes. The fields are hard to read and search, and they don't match the property they back. The fields should be cased to mirror their public properties, and the database mapping and public API must behave exactly as before.

In this entity, each key property stores its value in a private field whose casing is unclear, such as `_idhOmeSliderSlides` for `IDHomeSliderSlides` and `_idlAng` for `IDLang`. The LinqToDB `ColumnAttribute` names that field through its `Storage` string, and the getter and setter read and write it. The setter compares the new value first, raises `SendPropertyChanging`, assigns, and then raises `SendPropertyChanged` with the property name. None of that is wrong in behavior. The names just don't follow the property and make the model tedious to read. The sibling classes for CMS, CMS role, badge and advice language entities have the same issue with fields like `_idcMS`, `_idsHop`, `_idbAdge` and `_idaDvice`.

I'm renaming the fields to `_idHomeSliderSlides` and `_idLang`. The key point is that `Storage` is a plain string, so the compiler won't catch a mismatch. If I renamed the field and left `Storage="_idlAng"`, mapping would probably fail at runtime. So every declaration, every `Storage` value, and every use in the accessors has to change together. The column `Name`, `DbType`, `IsPrimaryKey` and `CanBeNull` values stay as they are. So do the public property names and the strings passed to `SendPropertyChanged`. That means the schema and the change-notification contract don't move.

The only alternative I can see in the code is to drop `Storage` and let LinqToDB go through the property. That would change how values are materialized and might skip the setter's notification logic, so I'm keeping the field-based mapping. Other files in the model probably have the same naming and still need a look. A test should load and update a row in this table by its composite `IDHomeSliderSlides`/`IDLang` key and confirm both values round-trip. It should also reflect over each `Storage` value to check it resolves to an existing field.